The SmartWizards runtime fails or loses data in several places when configuration values are missing. A null configuration property, or a null parent object on a nested property path, throws a null reference instead of being treated as empty. A string-array value overwrites a control value that was already built up, when it should add to it. Loading references stops after the first entry that needs no connection, so later references never load. A smart method input with a MappingProperty stays empty when the mapped name is not stored, even though a value under its own name is. Wizards should load cleanly and completely in all these cases.

In the control-population code, when the property name has no nested part, I read `pinfo.GetValue(_K2Configuration, null)` and call `GetType()` on it right away in both the empty and the non-empty `controlValueString` branches. A null property value throws there. Coalescing it to `String.Empty` lets the array check fail quietly and the `ToString()` emptiness check skip it, which is the "treat missing as empty" behaviour I want. In the nested case, the intermediate object `o` can be null, and `o.GetType()` throws. Setting `pinfo` to null in that case falls into the existing `pinfo != null` guard, so nothing new is needed after it.

In the non-empty branch the array value currently replaces `controlValueString` through `joinValues`, which drops whatever was accumulated. I append it with a ";" separator instead, and only when the joined result is non-empty, so no trailing separator appears. I still `continue` as before. I am assuming ";" matches the separator used elsewhere in that accumulation. That needs a look, along with what `joinValues` returns for a null array.

In the reference-loading loop, the branch that calls `PopulateReference` without opening a connection uses `return`. That exits the whole method, so any later references in the iteration are skipped. Switching to `continue` keeps the intent of skipping the connection for that item and processes the rest. I should check that nothing after the loop was depending on the early exit, such as cleanup that now runs.

For smart method inputs, the outer condition accepts either the property name or the mapping key being stored. The inner branch, however, picks the mapping whenever a mapping is configured, so a stored own-name value with an unstored mapping makes the dictionary lookup throw. Requiring the mapping key to be present before using it makes the fallback to the own name work, and I update the comment to match. Tests should cover: a null config property, a null intermediate object, an array appended after an existing value and an empty array left alone, several references where a connectionless one is not last, and mapping present versus absent.